Weapons whose prefab has no default gun clip assigned throw a null reference when they are enabled, and the weapon setup then breaks. The reload animation also plays at the wrong speed: it ignores the configured reload speed, so it falls out of step with the reload timer. Enabling should tolerate a missing clip, and the animation should match the timer.

When the weapon is enabled, this code calls SetRuntimeAnimatorController and then calls SetActive(true) on defaultGunClipTransform.gameObject with no check. gunClipTransform right after it is already guarded. Any weapon without a default clip therefore fails there, and nothing after that line in the method runs. I'll give it the same null check that gunClipTransform has, rather than forcing every prefab to assign a clip. The sibling weapon classes contain the same unguarded call, so they need the matching guard.

On reload, setreload waits for the clip length divided by reloadAnimationStateSpeed, as the comment's 2 / 0.8 example explains. The legacy clip, though, is played without setting its speed, so it runs at whatever speed it already has, probably 1, and drifts from that wait. I'll set the speed on the animation state just before Play. Tests should check two things: enabling with defaultGunClipTransform null does not throw, and the reload clip's state speed equals reloadAnimationStateSpeed.